The Customizable Logic dialogs show their text in hard-coded English. This covers the function block properties dialog, program properties, the lock and unlock password dialogs and the target drive selection. Their titles, field labels, OK and Cancel buttons and warning messages do not follow the application's language. A user running a localized build sees these dialogs in English while the rest of the tool is translated. All user-visible text in these dialogs should come from the localizable resources, so translators can cover it and wording stays the same as in the rest of the application.

In the function block properties dialog, InitializeComponent builds its form through CustomizableLogicDialogLayout. It passes literal strings for everything: the "Function Block Properties" title, the "Name", "Inputs", "Outputs" and "Explanation" row labels, and the "OK" and "Cancel" buttons. The OK handler also raises two literal warnings through Common.dispWarning. One fires when the name is empty or contains invalid file-name characters or a backslash. The other fires when the tree view reports the name as already used by another function block. None of this text can be translated, which is why these dialogs stay English in a localized build.

The project already has two resource sources. Properties.Resources carries general strings like the OK and Cancel captions, a password label and an explanation label. CustomizableLogicResources holds text specific to the Customizable Logic feature. I route shared strings to Properties.Resources: Str_ButtonOK, Str_ButtonCancel, Str_Explanation and Str_Password. Feature-specific ones go to CustomizableLogicResources. For the "Name" row I reuse Assign_DataGrid_Name rather than adding a near-duplicate, so the label matches the column header elsewhere. The same reasoning applies to Assign_DataGrid_Priority in the program dialog. An inline per-culture switch, or a lookup keyed by the English text, would also work, but either one duplicates the resource mechanism the code already uses.

The behaviour of the dialogs must not change. The max-length limits from CustomizableLogicIni.CSTMINF, the Math.Max(1, …) bounds on the numeric inputs, the validation conditions and focus handling, and the DialogResult values on the buttons all stay as they are. Only the strings differ. One subtle spot is GetTitle in the lock dialog. It builds the title with string.Format("{0} {1}", …), putting the verb before the target. A localized "Lock"/"Unlock" word plus a target word fits that shape. Some languages may want a different order, though. I keep the format for now, but it may be worth a single formatted resource later. The password and unlock dialogs append " - " and the node text to that title, and that suffix stays literal.

Besides this file, the program properties, password lock, password unlock and target drive dialogs need the same treatment. That includes the forced-selection explanation label and the model and capacity warnings. The new resource entries, such as FunctionBlockProperty_Title, FunctionBlockProperty_Inputs, FunctionBlockProperty_Outputs, Property_NameInvalid and FunctionBlock_Name_Exists, must exist in the default resx with the current English wording. The English UI then reads as before, and translated resx files can fill in later.

A test should confirm that each dialog's title, row labels and button captions equal the corresponding resource values under the default culture. It should also check that the invalid-name and duplicate-name paths in button_OK_Click show the resource-backed messages and still return focus to textBox_Name. Switching the UI culture should change the visible text without affecting validation outcomes.